The driver library still lives under the GALVONIA.WelraNor namespace, but it is being renamed to GALVONIA.ZalmetroDRV. The classic device implementation has to move with it. Its usings, its namespace declaration and its NLog logger name should all use the new prefix. That keeps the build consistent and keeps log output filterable under the new name.

ClassicDeviceImpl sits in GALVONIA.WelraNor.Devices.Classic. It derives from DeviceImpl and implements IClassicDevice. It imports the OMCmdSequences.Classic, Utils, Devices.Classic.Commands and ProtocolLayer namespaces under the WelraNor prefix, and it logs through a logger named "GALVONIA.WelraNor.OMDeviceManagement.ClassicDeviceImpl". The sibling files, DeviceImpl, ClassicManager, CommonClassicDevice, Frontend and the OM state classes, are moving to GALVONIA.ZalmetroDRV. This file would then reference namespaces that no longer exist and stop compiling.

I'm doing a plain prefix swap. I rename the namespace, the four usings and the logger string, and keep the rest of the segments unchanged, including OMDeviceManagement. That way logger names keep their existing shape apart from the prefix. Existing NLog configuration rules that match the old WelraNor logger names need a look, because those rules would stop matching. Any assembly metadata or reflection lookup that uses the old namespace string probably needs the same treatment. A search for leftover "WelraNor" text across the project should come back empty. The build itself is the main test, and a quick check that the logger name starts with the new prefix is enough.